The message serializers in this namespace do not build against the protobuf runtime the project links with. Every varint field header, and the packed-int read loop, names the varint wire type as `WireType.Varint`. The `WireType` enum in that runtime probably has no member by that name, so the build fails. Please make these serializers compile against the library as it is, without changing anything on the wire. Field numbers, the order in which fields are written, Specified-flag handling and unknown-field round-tripping must all stay as they are, because clients and servers have to keep reading each other's bytes.

Every writer in this file follows the same pattern: call `ProtoWriter.WriteFieldHeader` with a field number, a wire type and `dest`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. For integer and boolean fields the wire type is `WireType.Varint`. The packed repeated-int reader also passes `WireType.Varint` to `ProtoReader.HasSubValue` while it collects values into `tmp`. The build breaks on the enum member name, not on the logic. As far as I can tell, the `WireType` enum we compile against names the varint wire type `Variant`. It still needs a look to confirm that `Varint` is missing from it entirely and not merely deprecated.

The fix is to use `WireType.Variant` wherever `WireType.Varint` appears as code. Both names refer to wire type 0, so the bytes do not change. The comments here still hold afterwards: field 1 gives the header byte 0x08, field 12 gives 0x60, and a negative int32 is sign-extended to 10 bytes. I am leaving the comments alone, since they use "varint" for the encoding concept and not for the identifier.

I also considered the other routes the code suggests. Upgrading the runtime to a version that spells the member `Varint` would ripple into every other use of the library and may not be possible for this target. A cast such as `(WireType)0` would compile, but it hides the intent at each call site. C# has no way to add an alias member to someone else's enum. Renaming the references to match the library is the smallest change, and it is obviously behaviour-neutral.

Edge cases to keep in mind. Always-written fields such as `kind`, `done` and `cid` must still be written when they are 0. Optional fields must stay behind their `...Specified` checks. The repeated `tos` field writes one header per element, and that must not turn into a packed write. In the packed read path, `HasSubValue` has to keep stopping at the end of the block. `sAwardAlbumReq` writes its `id` with `WriteInt64`, and the bool `isTrip` is also written as a varint. Both change only in the enum name. `AppendExtensionData` still runs after the known fields, so unknown fields survive a round trip.

The same identifier appears in the sibling serializers in this namespace. Some use the `ProtoBuf.WireType` qualified form and some use the unqualified one. These include the `sSkillUpLogReq`, `sSkillUpReq` and `sCGame` writers, and they need the same rename or the project still will not build. Two-byte keys for fields 16 and up, and the per-element headers for field 11, are unaffected. I should search the whole project for any remaining `WireType.Varint`, including in reader code, because one leftover keeps the build red.

For tests, the build succeeding is the first check. Beyond that I want byte-level round trips that pin the wire format. Field 1 with value 1 should encode as 0x08 0x01. A value of -1 in an int32 field should take ten bytes after the header. A packed block of 1, 2, 3 should read back as three values. An unknown field should be re-emitted after the known ones. A message with always-written fields set to 0, such as `sSkillUpLogReq` with `cid` = 0, should still carry that field. All of these should produce the same bytes with the renamed member as before, which confirms the change only affects compilation.